In the delete handler, the value read from the "ID" column is kept in a variable called cPLU, which suggests a product code rather than the row ID it really is. The table-picker helper also calls ToString() on window titles, which are already strings. Clean both up so the code reads truthfully, with no change in behaviour.

PBDE_Click reads the selected row's "ID" through Functions.BXSW and returns early if it is empty. Otherwise it deletes from the table named by Functions.GetNazST(VSTOL1.Text) WHERE ID equals that value, then reloads with NacitajST. The local is named cPLU, but it never holds a PLU, only the row ID, and the comments around it already talk about the ID. Anyone reading the DELETE could fairly wonder whether rows are matched by product code. I'll rename it to cID in the empty check and in the query, and leave the query text and the early return as they are.

In the table-picker method, both the NVybStol and WVybStol branches assign wVT.Title.ToString() to cStol. Window Title is a string, so I'll assign it directly. The one difference is a null Title, which would throw with ToString() and now passes null to the caller. That probably doesn't matter, but the callers should get a quick check. A test only needs to confirm that deleting a selected row still removes that ID and that an empty ID does nothing.